Several controls and handlers in the testdemo form carry designer default or copied names that don't match what they do. For example, the "參數上傳" export item is named after a CSD21528 factory reset, and the save button is just button1. Rename them so the names describe their function and the code is easier to read and maintain.

The export menu item's click handler is cSD21528回到出廠值ToolStripMenuItem_Click, but the item's Text is "參數上傳" and the handler exports parameters. The preset handlers in this file and the others all end by calling button1_Click, which reads as an arbitrary button. Anyone reading the code has to open the designer to learn what these names mean. The nearby buttons (button2, button3) and menu items (toolStripMenuItem1–4, 設定ToolStripMenuItem, 設定15565版本ToolStripMenuItem1 for the 15566 preset) have the same problem. I'm renaming to meaningful names, such as 參數上傳ToolStripMenuItem and BtnSave, rather than adding comments, because the names show up at every call site.

This is a pure rename, so behavior must not change. Each field, its designer Name string, its Click += wiring, and every caller has to move together, or the build breaks or a handler comes unhooked. That means updating the designer and every preset file that calls button1_Click, plus any comments that mention the old names. A check should confirm that the menu item still exports only while connect is disabled, and that each preset still ends with the save handler.